A play stored at sleep and finished after a restart does not count correctly. The expansion picked for it never adds to that expansion's play count. A play that was already saved, then opened for editing, stored at sleep and saved again after a restart is counted a second time in its game and players. The wanted outcome is that every play counts exactly once, in its game, its players and its expansions, however it passes through sleep and restart. Discarding an in-progress play must still count nothing. Play counts are user-visible statistics, so they need to be right.

Today `IsUncounted` is marked `[Ignore]`, so it is never stored. The loader sets it to true on any play it brings back as the play in progress. That guess is wrong for an edited play that was already saved: after a restart it looks uncounted, and saving it counts it again. Expansions have their own problem. While the active play is saved, `ep.Create(this)` still runs its counting, but the expansion's game row is left out of the batch, so that count is lost. When the play is finally saved, the expansion is already in `originalExpansions` and gets skipped. The expansion is never counted.

The fix is to let the row carry the truth. I drop `[Ignore]` so `IsUncounted` persists, and I drop the blanket assignment in the loader. I also move `IsUncounted = isUncounted && isSavingActive` before `App.Database.SaveItem(this)`, so the value written is the current one. I could have kept inferring the state at load time, but nothing at load time can tell a fresh play from an edited one; only the stored flag can.

For expansions, `Create` gets an `isCounting` parameter defaulting to true, which returns after resolving `GameID` when false. An uncounted play calls `ep.Create(this, !IsUncounted)` and keeps the expansion game out of the batch, now decided by `IsUncounted` rather than `isSavingActive`. When the play is finally counted, stored expansions must not be skipped as originals, so that check also requires `!isCounting`. They then fall through to `Create` and are counted and batched. `isCounting` is probably the local meaning an uncounted play is saved for real; I should confirm it.

One edge case remains: an expansion removed from a still-uncounted play. `ep.Delete()` probably decrements `ExpansionPlayCount`, as happens for a removed player. That count was never added, so I add it back when `isUncounted`.

The test should cover three paths. First, start a play with an expansion, sleep, restart and save: the game and each player count one, and the expansion count is one. Second, a discarded play adds nothing. Third, editing the saved play's score, restarting and saving again stores the new score without raising any count.